The generated protobuf contract classes still sit under the Eldalia root namespace and refer to Eldalia-rooted types such as the legacy Uuid. They should move to the Pb root so the message types follow the wanted naming and stop carrying the old prefix.

Right now TransactionPos is declared in Eldalia.CmnSys.TextTransact, and its text_source_id field and property use Eldalia.Legacy.Eagle.Uuid. Its sibling classes in the same namespace (TextSource, TextData, TransactLine, CaptureSettings, TransactionPosAndRaw) and the CmnSys.Events classes, which point at Eldalia.Net.AddrIp, have the same problem. These files need to move together. If only one file moves, TextTransact ends up split across two namespaces, and the Uuid references stop resolving once the Uuid type itself lives under Pb.Legacy.Eagle.

I am only swapping the root prefix to Pb and keeping the rest of each path. I am not adding using aliases, because the files refer to types by fully qualified names. The ProtoContract and ProtoMember names and field numbers stay as they are, so the wire format does not change. Any callers or tests that still use Eldalia.* names probably need updating too. A test should round-trip TransactionPos with text_source_id set and confirm the bytes are unchanged.